In the settings menu, the quality combo box misbehaves once the language is switched. Its items are named after their translated text, so their names change with the language. The caption showing the selected quality also stays in the old language. Item names should stay the same in every language, and the selected caption should re-translate along with the rest of the menu.

Right now gui_ComboBox.AddItem names each item GameObject after its display text. The test clicks "cb_Quality/Low" after switching to Russian. Once the language changes, the item is called by its Russian text and that path no longer resolves. Select copies the item's text into the caption once. It gives the caption no LanguageKey, so the caption stays frozen in whatever language was active at selection. The fix is to name items by their key when one is given, falling back to text when the key is empty. When selecting, I add or update a LanguageKey on the caption so it holds the selected item's key, and I clear that key if the item has none. Leaving a stale key would make the caption re-translate back to an old value.

The test should click quality_low first and then switch to Russian. It then checks that the item keeps its key name ("cb_Quality/quality_high \"Высокое\"") and that txt_Selected reads "Низкое". After a reload it picks quality_medium, switches to English, and expects "txt_Selected: Medium". That check pins down both the stable names and a caption that follows the language.